The custom-sort behavior for the data grid is cluttered with casts that the compiler does not need: one on the grid before reading ItemsSource, and one on the sorter before assigning CustomSort. They make the code harder to read. The same tidy-up is wanted across the WPF layer, with behavior unchanged.

Today the sorting handler casts the grid to DataControl just to read ItemsSource, then pattern-matches that value as a ListCollectionView and throws if the match fails. Later it casts the ICustomSorter to System.Collections.IComparer when assigning collectionView.CustomSort. Both casts look like leftovers. ItemsSource should already be reachable on the grid type itself. The sorter interface probably derives from IComparer, which would make the assignment an implicit reference conversion. I still need to confirm both points, because if either is false, dropping the cast breaks the build.

Removing the casts changes no runtime behavior. The ListCollectionView check and its exception stay. The order of setting SortState and SortMemberPath before assigning CustomSort also stays, since that assignment is what triggers the re-sort. There is no new logic to test. The existing sort tests should still pass, including the one where a non-ListCollectionView ItemsSource throws.